The sleep report Excel export screen is fragile in three ways. The event-type picker crashes if a saved statistic points to a category that no longer exists. Chips can be removed while an export is running. If the export fails partway, the loading animation stays up and the screen looks frozen. Missing categories should be tolerated, and the screen should always recover after an export.

When the event-stats popup is built, each statistic is matched to its category with `allCategories.First(...)`. That throws InvalidOperationException as soon as one statistic has a category id that isn't in the list, and then the whole popup fails to open. The simplest robust behaviour is to skip such statistics with FirstOrDefault and a null check. A statistic without a category has no meaningful label to show, so inventing a placeholder seems worse. The export method calls `ShowAnimation()` at the start and `HideAnimation()` only at the very end, after the share request. Any exception in between, for example in the Excel writing, the file handling or `Share.RequestAsync`, leaves the animation on. I'll wrap the body after `ShowAnimation()` in try/finally so the hide always runs. I won't add a catch, so errors still propagate the way they do now.

`OnRemoveEventStats` currently only guards against a null item. Since the page is probably made `InputTransparent` while the animation is showing (that needs confirming in `ShowAnimation`), I'll also return early when `InputTransparent` is set. That way the selection can't change under a running export. Tests should cover three things: a statistic with an orphan category id is omitted from the popup and the others still appear, an exception thrown mid-export still hides the animation, and removing a chip while input is blocked leaves `SelectedEventStats` unchanged.